For the Puls2x family (for example FlexG3 HART, device type 31181), the last modification date always reads as zero. It should be built from the year, month, day, hour, minute and second fields that the family declares. An impossible date, such as month 13, should still give zero.

The virtual getters GetParNameGlobalChangeYear through GetParNameGlobalChangeSecond return names with the prefix "ParameterModificationInfo_". The family declares its fields as plain "GlobalChangeYear", "GlobalChangeMonth" and so on. The lookups therefore find nothing, and PostReadModificationDate probably falls back to zero. Because the getters are virtual, I could override them in the Puls2x class. The other families that use this base probably expect the same plain names, though, so I would rather fix the base. Before I do, I need to look at every subclass that overrides these getters or relies on the prefixed names.

A test should invoke PostReadModificationDate through the Puls2x namespace for device 31181 and start with LastModificationDate set to 1. With 2023, month 5, day 17 at 10:30:00 it should get 45063.4375. With month 13 it should get 0. That second case confirms that a bad date still clears the value instead of leaving the old 1 in place.